On the employee page, and the customer, device and project pages as well, the success message after saving, deactivating or reactivating should stay visible. For example, "Gespeichert." should remain after the list reloads, but today it does not reliably do so. Also, after choosing an employee and then "Neu", the editor title does not update, so the editor can still look like it is editing the old person. The design-time constructor should also work without a host.

Today each save, deactivate and activate action passes its success text to RunAsync, for example "Gespeichert." or "Der Mitarbeiter ist deaktiviert.". When RunAsync reports success, the action calls LoadAsync, and for deactivation Neu first. The message is applied inside RunAsync, so it comes before the reload. My guess is that LoadAsync runs through the same status handling and resets or overwrites Status, which would explain why the user never sees the message. I'll confirm that in the base class. The clean fix is to drop the message argument and set Status myself after the reload has finished. That way the message is the last thing written. A failed run still writes nothing, because the assignment sits inside the success branch. I'll make the same change in the customers, devices and projects view models, and probably also in RunAsync's signature, which I still need to check.

For the title: Neu clears the selection, and OnSelectedChanged returns early on null. So nothing raises a change notification for EditorTitel, even though it probably depends on Selected. The null branch should raise that notification, while leaving the fields alone as before.

The parameterless constructor currently chains to the host constructor with null!. It should set Rollen, sorted with ordinal comparison, and _host on its own, so the host setup never runs against a null host.

Tests should cover two things. First, selecting the owner and then running NeuCommand should report EditorTitel. Second, Status should equal "Gespeichert." after a successful save and reload.